The dictation property dialog code no longer matches the enumerations it uses. The data types, string edit modes, worklist application types, save modes, sort types and dialog tab IDs all now have different member names. Because of this the code does not build against the current shared types. I want the dialog to build again and to keep behaving as before. Each property type should still be converted, validated and shown on the right tab. Bool should still appear as a Yes/No choice, document-type properties should stay on the Document tab, and required fields should still be checked.

The dialog code relies heavily on enum members. `enBasicTypes` drives nearly everything here. It selects the conversion branch when saving a changed value, where strings are trimmed, empty numbers become "", dates are parsed and multi-enums are collected. It also decides which properties go to the Properties tab and which to the Document tab, how merged values from several dictations are reset on conflict, and which enum values a field offers. All of these references still use names like `DataType_String`, `DataType_Bool` and `DataType_Binary`, and those no longer match the type definitions. The same holds for `WorklistAppType.Author`/`Transcriptionist`, `enPropertySaveMode.Normal`, `PropertyCollectionSortType.Default`, `enStringEditTypes.EditField` and the `enDictPropDialogTabIdEnum` tab values.

So the cause is a naming mismatch, not a logic error. I will replace every reference with the current member name and leave the control flow alone. A translation layer or local aliases would keep the old names alive, but they would be one more thing to maintain. The switch statements, the `!=` checks against the edit type and the Bool-to-Enum mapping in `getPropType` only need their operands renamed.

Some mappings are not obvious from the names, so I need to be careful with them. The binary type that is excluded from the Properties tab and collected on the Document tab maps to `DOCUMENT`. I have to use it in both places. Otherwise a document property would appear on both tabs or on neither. The two types that fall through to `objValue = sValue` become `DIRECTORY` and `FILE`, and I should confirm in the shared type definition that these are the right counterparts. The string edit check becomes a comparison against `Simple`, which keeps plain text fields returning null choices and list-type strings offering values and custom strings. For the worklist switch, the author and transcriptionist cases become `DPM_DICTATE` and `TRANSCRIBE`, so both keep the notification-related IDs always hidden. For the sort order passed to `getAsOrderedCollection`, I pick `RequiredEditableNormalOrder`. Whether that gives exactly the same ordering the list form showed before still needs a look at the sort implementation.

Several edge cases depend on the type mapping being exact. For Bool, "-1" is the empty choice of a required Yes/No field and must still clear the value. Required Bool fields must still get the extra empty entry in their enum values. On a merge conflict, multi-enum and enum must reset to "" and Bool to false. If any case label resolves to a different member than intended, the value falls through silently to the wrong branch. The compiler would not complain about that, so each mapping deserves a deliberate check rather than a search-and-replace.

Other code changes with this. A related dictation property module compares against `Role` and `enStringEditTypes` with older spellings. Its mandatory, enabled and editable-list flags have to use the current names too, or the build still fails there. Beyond that, I should search the project for any remaining uses of the old member names.

Tests should confirm that each basic type is converted as before when saved. Trimmed strings, "" for empty int and float, parsed date and datetime, and int for enum values all need a check, as does the multi-enum value. Bool must appear as an enum through `getPropType`. A document-type property must appear only on the Document tab. Plain string fields must get no choices, while list strings must. The audio, file, properties and document collections must carry the intended tab indexes.